The virtualized scroll list works out its visible range wrongly. When the list scrolls to its end and every remaining item fits in the viewport, the last visible index comes out as 0. When only the final item lies past the edge, that item is counted as visible anyway. In vertical mode, the search for the first item at the top edge also uses the wrong bound. These errors make items render or recycle incorrectly, so the visible range should be exact in both orientations.

Both the horizontal and vertical range scans set `lastIndex = 0` before looping from `firstIndex`, and they only assign it again when they break on the first item past the far edge. If the loop runs to the end without breaking, which happens whenever the tail of the list is fully visible, `lastIndex` stays 0. The break branch also uses `i >= (leng - 1) ? i : i - 1`. That special case makes the final item count as visible exactly when it is the one past the edge. I'll start `lastIndex` at `Mathf.Max(leng - 1, 0)`, so running off the end means "through the last item", and make the break always use `i - 1`. The `Max` keeps an empty list at 0, as it is now. I'll fix the comment in the horizontal scan to match.

In the vertical binary search, positions probably decrease downward, as `rightSize = rect.y - rect.height` suggests. An item then spans from `position` down to `position - height`. So an item lies wholly above the top edge when `position - height > rect.y`, not `position + height`.

Tests should cover three cases in each orientation: the tail fits and `lastIndex` is the final index, the final item is past the edge and gets excluded, and the vertical first index is correct for items partly above the top. If the first scanned item is already past the edge, `i - 1` falls before `firstIndex`, and that case probably needs a look.